In the Bura game, a TimerSet message sent to a watcher who asked for the timers reaches every client. Players accept it during bidding and overwrite their own turn and timer state with timers that may already be behind by a move. Only the watcher who asked should apply it.

At present, when m_joinType is LGAJoinTypeOption, the code builds a "TimerSet" answer with a timer node per place. The receiving branch turns the message away only when m_state is not LGABuraStateBidding. The answer carries nothing that says who asked for it. So when it is sent to everyone, every player still bidding applies it. Its state flags can be a move behind, such as marking the other place as the one to play, and then a player's turn is taken away from them.

I will copy the requester's "id" from the incoming data onto the answer. The receiver will then also turn the message away when that id is not m_myId. Checking who is addressed at the receiver fits with the existing state check, so the answer can still go out to everyone. A test should have a player send a TimerSet with the watcher's id while it is that player's own turn. It should check that IsMyTurn is still true afterwards.